Adding a heating interval to a day's schedule goes wrong when it overlaps existing intervals. If the new interval falls entirely inside an existing one, the tail of that interval disappears. The interval being added often does not end up in the list at all, or not in time order. In some cases the wrong neighbouring interval is deleted. Pieces created by splitting also stop reporting later edits, so changing their temperature or times in the GUI has no effect. Adding an interval should leave a complete, time-ordered schedule in which every piece stays editable.

The insertion method walks `_intervals` looking for the interval that contains `newStart`. When it finds one, it replaces that interval with a left remnant running from its start to `interval.Start`, sets `flag` and records `firstIndex`. A second pass does the same for `newEnd` and keeps a right remnant from `interval.End`. A wrap-past-midnight case splits the new interval into `leftPart` and `rightPart`. After that, `RemoveIntervals` trims whatever lies between the two split points.

I see several defects here. Every `HeatingInterval` built inside this method is created without a `PropertyChanged` subscription to `interval_PropertyChanged`. That covers both remnants and both wrap parts. Later edits to those pieces are therefore never noticed. I'll attach the handler at each construction site.

When one existing interval strictly contains both `newStart` and `newEnd`, the start pass swaps it for the left remnant and breaks. The original end is gone by then, so nothing ever produces the right remnant. I'll handle this inside the start pass: when `newEnd > newStart && newEnd < end`, I build the right remnant from `interval.End` to the old end and insert it after position i, with `interval` itself between it and the left remnant. Then I return true at once. Every other step after that point assumes the new interval spans two existing ones, so skipping them is cleaner than threading a special case through `firstIndex`/`lastIndex`.

The cleanup branch for "only start split recorded" always removes the last element. If `firstIndex` is itself `_intervals.Count - 1`, that deletes the remnant just created. I'll guard it with `firstIndex != _intervals.Count - 1`.

In the ordinary non-wrapping path, `interval` itself does not appear to be inserted anywhere. So when `flag` is set and `newStart <= newEnd`, I'll insert it at the first position whose `Start` is not earlier than `interval.Start`. That keeps the list sorted and places it after the left remnant. The wrap case already inserts its two parts, so it is excluded. The early return keeps the contained case from inserting twice.

Tests should pin down four cases. A new interval strictly inside one existing interval must yield three ordered pieces with the right temperatures. A new interval whose start split lands on the last element must leave that remnant in place. A normal overlap across two intervals must contain the new interval in sorted position. Finally, changing a property on any remnant or wrap part must reach `interval_PropertyChanged`. The `flag` handling in the end-only path probably also deserves a look.